A drawing card can be created only at the current window's size. The edit dialog needs cards of a chosen size. Today another overload duplicates the whole locked creation path to do this, and the two paths can drift apart. The wanted outcome is one shared way to create a blank white drawing card, at a caller-given size or, when none is given, at the window's size.

Right now AddDrawnCardAsync(entranceSpot) takes a token from _semaphoreContext and waits on ConcurrentRestrictor. It returns null when no session is loaded and always sizes the card from _windowInformationService.GetCurrentWindowSize(). Then it pays out a white card through the DrawnCardDispenser inside the lock. The overload that takes a size does the same steps itself, so any fix to locking or the session check has to be made twice. I'll give the main method an optional Size? size as its last parameter, defaulting to null. It uses the size when one is given and falls back to the window size otherwise.

Putting size last keeps existing callers that pass only entranceSpot compiling unchanged. The other overload becomes a plain forwarder: AddDrawnCardAsync(entranceSpot, size). It has to pass its arguments by position in that order so it resolves to the main method and not back to itself; that needs checking. A test should pin down three things. A given size reaches the payout. A null size falls back to the window size. With no session loaded, both overloads still return null.